Several quest behaviours misfire. If a quest has two triggers and the second one fires after the quest is already in progress, the quest is accepted again and its open-task count goes back to the full total, so tasks already done are forgotten and the quest may never finish. Quests triggered by a location being unlocked on the map never start. Click tasks appear to react to any item rather than the one they name. Quests should start once, remember finished tasks, react to map unlocks, and complete click and room tasks only for their own item or room.

Today, in the quest's state switch, the IN_PROGRESS case calls hookTasks unconditionally. hookTasks sets _task_total to the full size of task_command_table, and onTaskComplete lowers it by one. Every trigger in trigger_command_table is subscribed, and each one removes only its own listener. So when a quest with a GO trigger and an ON_QUEST_COMPLETE trigger has been accepted by GO and has finished task A, the later quest-complete event calls acceptQuest again. That re-runs hookTasks, the counter goes back to two, and finishing B leaves it at one, so the quest never completes. On top of that, workOpenTask reads room_id for ON_LOCATION_UNLOCKED and builds a Hashtable, but subscribes nothing, so that trigger can never fire.

I could remove the sibling trigger listeners when the first one fires. But the simpler fix is to call hookTasks in the IN_PROGRESS case only when _quest_state is still below IN_PROGRESS. A second trigger then finds the quest already accepted and leaves it alone. I also want hookTasks to set _task_total to the number of tasks not yet completed, not the full table size. That way a recheck through recheckTasks, or any other re-hook, cannot forget tasks that are already done. With nothing open, the quest still goes to TASKS_COMPLETED before the loop. For location unlocks, the trigger case should subscribe to ROOM_UNLOCKED on GameMain.player_data, and a task handler should complete its task when unlocked_location_id contains the configured room_id. Checking the dictionary rather than trusting the event probably makes an unlock of some other room harmless.

The click problem is on the scene side. SceneManager re-dispatches SCENE_ITEM_CLICKED with an empty Hashtable, so anything listening downstream has no instance_name to compare against. It should copy instance_name from the incoming event. I still need to check that the ON_CLICK task handler compares that name with its configured instance. The ENTERED_ROOM task handler probably needs a similar check against its own room_id.

In the test class, BootWith needs an optional clues document so a test can seed clue state. I'll add small builders for a quest pack, a quest and an ON_EVENT_COMPLETE trigger or task to keep the new cases short.

The first test covers the double trigger. It fires GO and A, attaches a STATE_CHANGED listener, fires C so quest 22 completes, and asserts that no state change was seen. It then calls recheckTasks, fires B, and expects QUEST_COMPLETED. The recheck proves the counter counts only open tasks. The second test unlocks room 4 and expects IN_PROGRESS, then unlocks room 5 and expects QUEST_COMPLETED with no errors.

The third test uses the real quests.xml and clues.xml. It retargets the PL_CasePaper click task to PL_Exit, adds a trigger-less quest 99 whose ENTERED_ROOM task names room 2, and resets char_100 to NONE. After the police_station scene loads, clue 100 must still be NONE, meaning nothing fired that should not have; I should confirm which action would otherwise change it. After picking up the case file, quest 4 must still be IN_PROGRESS, because its click task now names another item. The run must log no errors.